Reports on a work-order step's spare parts cannot tell where each part came from. A part taken from another stock unit looks the same as one supplied by the step's workshop (third-party or own). We want each part labelled with its real origin, so that sourcing is reported correctly.

The orden_linea entity already exposes v_tipoTaller, which gives the step's workshop type. The doc comment names these as 3RO and PROPIO. Anything that labels a spare part on the step can only use that value today. A part pulled from another stock unit is recorded by a producto_stk_origen_id, and nothing turns that into a label. So stock-sourced parts get reported as if the workshop provided them.

I'll add a small function on orden_linea, v_TipoAsociadoGTS. It takes the part's producto_stk_origen_id and returns "STOCK" when the id is greater than 0. Otherwise it falls back to v_tipoTaller. I'm passing the id in rather than making a property, because the origin belongs to each part, not to the line. The line only supplies the fallback. A zero or negative id means no stock origin. The callers that label parts still need a look, so they can switch to this function. A test should check that a positive id gives "STOCK", and that 0 gives the workshop type for both a third-party and an own workshop.